On Mono, a value typed into one of the number boxes in the sound-level-meter receptor dialog is sometimes lost when the user clicks Accept. This happens with the volumes, the limits and the two sensitivities. If the edit is the first one since the box's text was last set, the control never takes the typed text as its value. The dialog then saves the old number even though the box shows the new one. What the box displays at the moment of accepting should be what gets saved.

Right now the Accept button's Click handler calls Controller.Aceptar() and nothing else. Accepting therefore uses whatever Value each NumericUpDown holds. On Mono, a typed edit that is the first one since the text was last set goes unnoticed: Text shows the new digits, but Value and ValueChanged never follow. The box looks edited, yet the stale number is what gets accepted. The ten number boxes already sit in one array that is built inline to hook ValueChanged, which only calls RefrescarCambios when the control has focus.

I'll keep that array in a field, _numericos, filled where the array is built today. The constructor's existing loop then runs over the field. The Accept handler walks the same field before calling Aceptar. For each box whose Text parses as a decimal, it writes the parsed value back into Value, clamped between Minimum and Maximum. Assigning an out-of-range Value would throw, and typed text can easily go past NuevoNumerico's maximum. Text that does not parse is left alone, so the control keeps its current Value.

The array field has to be assigned in the constructor, and the click lambda only reads it when it runs, so the late assignment is fine. Writing Value fires ValueChanged, but the box no longer has focus once Accept is clicked, so probably nothing extra happens there. A test should set the inner TextBox of _nudSensibilidadLimitador to "7", click Accept, and check that LimiterSensitivity comes out as 7.